The persistence broker still imports the infrastructure namespaces as ALLATRO.XDB, ALLATRO.Zip, ALLATRO.DataAccess, ALLATRO.Session, ALLATRO.Glob and ALLATRO.Transactions. That infrastructure now lives under the G2 namespaces, so the broker no longer builds against it. It should compile and run on the G2 libraries.

PersistenceBroker imports ALLATRO.XDB, ALLATRO.Zip, ALLATRO.DataAccess, ALLATRO.Session, ALLATRO.Glob and ALLATRO.Transactions. It also derives from ALLATRO.Glob.GMarshalByRefObject by its fully qualified name. The shared libraries are now referenced as G2, so those names no longer resolve. The ALLATRO.Persistence pieces (IPersistenceBroker, the entity mapping) keep their namespace. So I switch only the infrastructure usings to G2.* and leave ALLATRO.Persistence and the ALLATRO.PersistenceBroker namespace as they are. The base class written out in full has to change too: fixing only the usings would leave that reference broken.

I could alias the old names instead, but every other file in this broker is moving to the same G2 usings, and aliases would only hide the split. Nothing in the class body should need to change. Any other place that writes an ALLATRO.Glob-style name out in full still needs a look. A test should show that the broker loads by its type name through PersistenceFactory.GetBroker and that its Instance serves a real round trip.